The level-window test only covers levels with a single goal, so nothing checks that a level with two objectives shows both, or that a second objective disappears again when the player then opens a single-goal level. The test scene also builds three goal slots, which probably doesn't match the real window. I want the test to cover a two-goal level (level 4, "Collect 15 Vanillas" first) and to assert how many goal icons are actually visible each time.

Right now the test opens the window for levels 1, 3 and 5. It checks the level label, the Goal1 text and the Goal1Icon sprite, then asserts only that Goal2 is inactive. The expected sprite name comes from `goal.Key == 1 ? "Vanilla" : goal.Value.Substring(10)`. That works for "Collect 5 Cherry" but would give " Vanillas" for "Collect 15 Vanillas". So I'm switching the rule to check whether the text ends with "Vanillas" instead of keying on the level number. Checking only that Goal2 is inactive can't express "two goals here", and it wouldn't notice a stray extra slot.

Instead I'll count the images under the window whose names end in "Icon". `GetComponentsInChildren<Image>()` without includeInactive returns only active ones, so this counts the icons actually shown. That relies on the window itself being active after OpenWindow, which it should be. The count needs System.Linq. I'm adding level 4 between 1 and 3 in the dictionary. In practice it enumerates in insertion order, so level 3 opens right after level 4 and shows whether the second slot gets hidden again rather than left over from the previous open. The test should expect 2 icons for level 4 and 1 for the others. The scene builder's goal icon and text arrays drop from three slots to two, so a fixed count reflects the real layout.